For the Daltanor customer, documents generated from an Excel sheet lose where each row came from. The header does not keep its CONTRAMARCA. The lines do not keep the order line they came from (date, document type, number, line number and CONTRAMARCA). Daltanor needs this stored alongside each header and line in their own extension records, so a document can be traced back to the customer's order.

The helper module already holds the insert functions for a document's pieces, all going through Executa with positional @p parameters. Nothing there writes Daltanor's extension tables, daltanor_cab_ext and daltanor_lin_ext. I add one insert per table, keyed like the other helpers by tpdoc, nnumdoc, serie and ano, plus numlinha for lines. For the line, I pass the sheet's DataRow instead of five loose arguments, because the caller already holds the row read from the sheet and the column names ("Data", "TipoDoc", "NumDoc", "NumLinha", "CONTRAMARCA") belong to that sheet layout.

Since the sheet reader now gives a column the single type its cells share, "Data" is probably a real date and can go to dataorigem as-is. I put the other fields through Convert.ToString because a number like NumDoc may arrive as a Double. An empty cell comes through as DBNull. Convert.ToString turns that into "". For Data, I still need to check how Executa binds DBNull. The document-generation code still has to call both inserts after the header and each line. A test should pin down a date column and numeric TipoDoc/NumDoc values round-tripping into the extension rows.